The data-access layer no longer builds. Several files of the same partial class each declare their own private copies of EscapeSqlLiteral and a comma-list-to-integers helper. The copies also disagree on null and blank input. Each helper should be defined once and behave the same everywhere, so the project compiles again.

This file declares a private static EscapeSqlLiteral that returns null for null input. The other copies in the class turn null into an empty literal. It also declares ToIntegerList, which returns null or whitespace input unchanged and throws on a blank entry such as the gap in "1,,2". The class is probably split across many partial files, so these same-named private members clash at compile time. Removing this file's copies, rather than renaming them, gives one meaning per helper. Of the two list helpers, I keep the one that skips blank entries and returns "" for null or empty input. It is the more forgiving of the two.

Callers in this file that relied on the null result or on the exception now get different behaviour. I need to check each of them. I also still have to confirm that one definition of each helper survives somewhere in the class, or that callers here switch to query parameters the way the other queries now do. A test should pin down three things: the class compiles, O'Hara is escaped to O''Hara, and " 1, 2,,3" becomes "1,2,3".